The water simulation's grid does not reliably line up with the water plane. Cell size comes from a constant that has nothing to do with the plane's extent, while vertex offsets and the point-to-cell lookup use a hard-coded 5. Tuning the raycast setting or resizing the plane can put the mesh and the cell lookups out of step. Both should derive from the plane's actual size.

Right now `buildGrid` sets `WaterGridElement.size` to `CACHE_RAYCAST_RAISE_AMT / resolution`. It then offsets every vertex by a literal -5.0f in x and z. The method that maps a world point to a grid cell works differently: it inverse-transforms the point, then rescales x and z with a local `scale` hard-coded to 5.0f. So the mesh spacing depends on a raycast tuning value, and the lookup assumes a plane spanning -5 to +5. The two only agree if that raycast constant happens to equal 10. Changing either one silently breaks the mapping.

I'll put the plane's half-extent in one `PLANE_MESH_SCALE` value. The cell size becomes `2 * PLANE_MESH_SCALE / resolution`, vertices are offset by `-PLANE_MESH_SCALE`, and the lookup uses the exact inverse of that. I'm not just swapping 5.0f for a bigger literal, because the point is to have one source of truth. I'll also drop the redundant reassignments of `scale`.

A test should check that vertex 0 sits at `-PLANE_MESH_SCALE` and the last vertex at `+PLANE_MESH_SCALE`. It should also check that a point inside a cell's bounds returns that cell. A point exactly on the far edge floors to `resolution`, so it is worth checking against how `grid` is sized.